The particle recolouring code in DepotCarousel's selection-effect method uses opaque local names like cc, c2 and num, which makes it hard to follow which colour supplies the hue and which the alpha. Rename these locals so the logic reads clearly, with no change in behaviour.

The method takes the system's current startColor into cc and copies the target colour sc into c2. It keeps cc's alpha on c2, fetches up to maxParticles live particles with GetParticles into num, assigns c2 as each particle's startColor, and writes them back with SetParticles. The comments already explain the intent, that only the hue is blended and live particles need recolouring, but the names work against them. cc and c2 are easy to confuse, and num says nothing about being the count GetParticles returns.

I'll rename cc to startColor, c2 to particleColor and num to particleCount. sc stays because it's defined earlier and may be used beyond this block. The loop bound and the SetParticles count must both use the renamed count so only the fetched particles are written back. The new local startColor shadows no field that I know of, but that is worth a quick check. Behaviour is unchanged, so no new test is needed.